Pulse-board loading does not build: the motion entry is created with a named argument `type` that the `Info_Mot` constructor apparently does not accept. The call should bind to the node-ID parameter so the project compiles and each device gets node 0.

Right now the loading loop creates an `Info_Mot` for each enumerated board. It passes the device, `TMotDevEnum.Dev[i].numAxes`, `TMotDevEnum.Dev[i].iniAxis` and then `type: 0`. A named argument has to match a parameter name exactly. Since a named argument has to match, the constructor's parameter is probably `nodeID`, not `type`. I still need to check the signature, and also whether `type` exists under another meaning, because binding 0 to the wrong parameter would compile and then misbehave. A pulse board is not a networked slave, so node 0 is the intended value.

I am renaming the argument instead of switching to a positional argument. The named form makes plain what the 0 means, and it will fail loudly if the constructor changes again. Other `Info_Mot` calls probably use the same stale name and need the same check. A test should load a mock pulse device and assert that the motion entry's node ID is 0 and that its axis count and start axis match the enumerated values.